The security grid module file, and many other widget and page files, import namespaces they never use. Most are Weldalio.Sdk.NewProtocol and its RequestHelper sub-namespaces. These stale usings clutter the headers, hide real dependencies and get in the way of retiring that protocol layer. They should be gone, with behaviour unchanged.

The file in Module.SecurityGrid imports Weldalio.Sdk.bindings, Weldalio.Sdk.NewProtocol, and the RequestHelper namespaces under it (Model, dzh, wenjing, and RequestHelper itself). Nothing in the file appears to use types from them. The same pattern repeats across many widget, table, charting and LegacyPages files, where Weldalio.Sdk.NewProtocol and some others are imported but never referenced. I'm cleaning this up as one sweep so the real coupling to the NewProtocol layer shows, instead of doing it file by file.

For this file I drop only those six directives. I keep the plain NewProtocol using and everything else, since those may still provide types. The risk is extension methods or a type name that resolves only through one of the dropped namespaces, which an unused-import scan can miss. The build is the real check. It has to compile cleanly, with no newly ambiguous names and no missing extension methods. No runtime behaviour should change, so no new tests are needed beyond the existing ones passing.